When the editor starts with a file on its command line, or the home window hands one over, the file should open once the editor window exists. It should go through the main window's view model, the same way a later launch opens a file. The timeline view model should no longer take part in startup command-line handling.

Today TimelineViewModel takes three constructor arguments. The tests build it directly, passing nulls, or a lazy hotkey provider followed by nulls. I believe the third argument is tied to acting on the startup command line, though that needs confirming before I drop it. That puts the job in the wrong place. The timeline exists before there is an editor window to open into, and a handed-over command line from the home window would take a different route from a later launch. I plan to move the work into a separate handler. It will take a lazy main window view model and the CommandLineParser, copy the file name from the command line into the parser, and call ExecuteCommands on the view model. That way all three cases share one path. The lazy reference keeps the view model from being resolved too early.

Once the timeline's constructor shrinks to two arguments, every caller has to change, including DI registrations and these tests. The tests' assertions stay the same: the behaviors panel still filters to the Generic category, and the animations menu still has its separator at index 1. They only need to compile against the new signature. A test for the handler should check that the file name reaches the parser and that ExecuteCommands runs on the main window view model.